In ConnectedClients, the parameter names are unclear. The connection callback takes a client id named only "obj", and the RPC's params argument is spelled "clientrpc". Both should be renamed to say what they hold, so the targeting logic reads plainly. Behaviour must not change.

ClientConnected is hooked to NetworkManager.Singleton.OnClientConnectedCallback and gets a ulong it calls "obj". On the server it logs, builds a ClientRpcParams whose TargetClientIds holds just that value, and calls SendDataClientRpc so only the new client gets it. The name "obj" hides the fact that this value is the connecting client's id. The RPC's parameter, "clientrpc", is named after the attribute rather than its type, ClientRpcParams. I'll rename them to clientId and clientRpcParams, which matches the local variable already used in ClientConnected.

Both are parameter names, so no callers or the subscription change. The method signatures, the [ClientRpc] attribute and the default value stay the same. The RPC ends up with a parameter named exactly like the caller's local, which is fine since they are separate scopes. Nothing new needs a test. A quick check that a connecting client still receives the targeted RPC is enough.